The quest confirmation's multiplayer choice does not take the player into a shared battle. Multiplayer only works when the battle scene and the room are wired up by hand, which is how the multiplayer start and the tests do it now. A player who taps to play with others, either for the selected quest or for any quest of its area, should be matched into a room, wait for others up to the matchmaking time, and then have every player in that room start the same quest on the server and enter the battle together. If matching or starting fails, the player should be taken out of the room.

Today BattleQuestStarter only knows the solo path: it launches the selected quest on the server and then goes to the battle scene. NetworkManager can already connect, join or create a random room for a quest or for an area's network type, close a room, and send generic RPC actions. BattleNetworkManager is gaining the room-side battle work: spawning each room player's deck and resuming the message queue when it wakes. What is missing is the step between the confirmation dialog and the battle that matches the players and keeps them in step.

I will add a coroutine entry point next to the solo one, taking a flag that says whether to match by area or by the exact quest. It listens to NetworkManager's error and RPC events for the whole wait, recording each heard action with its sender's actor number, and shows the loading icon. It connects and waits for the master server, then joins or creates a room and waits until it is in one. The master client then waits until the room is full or the matchmaking time, NetworkManager.TimeOut_Matchmaking, has passed. It closes the room and tells the others that the quest data is ready. It waits until every other player in the list has answered that their data is ready, and then sends the start. A non-master waits for the ready message, answers the master, and waits for the start. The ready and start waits also end if the player drops out of the room, so nobody hangs after a disconnect.

The quest to start comes from the room's "quest_id" custom property, not from the local selection. When matching by area, the room may belong to another quest of that area, and every player has to fight the same one. After setting SelectedQuest from the master data, I reuse LaunchBattleQuest with its flag set to true, which is probably the multiplayer case, instead of building a second server path. If that succeeds and the player is still in the room, I stop Photon's message queue before GoToBattleScene. Otherwise RPCs sent by faster players while this scene loads would be handled with no one listening. BattleNetworkManager's Awake turns the queue back on once the battle scene exists. In every other outcome, including an error while connecting, the player leaves the room.

I considered having clients start as soon as they join, but the master has to close the room first. Without the two-step handshake, a client could load the battle before the master had committed to a roster, and players could arrive at different times. Keying the heard actions by actor number lets the master check each player separately, not just count replies.

Edge cases: a failure before joining skips both branches and falls through to leaving the room. The handlers are removed and the loading icon closed on every path. The room can empty or the master can change while the players wait. The master's check uses the current player list each frame, so a player who leaves stops counting. The ready and start waits have no timeout of their own; they end when every player has answered, when the start arrives, or when the player is no longer in the room.

The multiplayer start's harness now boots the data server and game, taps the multiplayer choice, and lets the later copy tap a few seconds after, so the two join one room instead of each creating one. MultiplayerTests moves SpawnDeck to BattleNetworkManager and builds its own scene. A test should pin down that two players past the first quest both reach the battle scene with the room's quest as SelectedQuest. It should also check that each sees both decks, and that a failed connection leaves the player out of any room.